ProcessManager is hard to read and maintain. The lock object for the shared manager is a static field with the one-letter name `c`. Locking goes through a helper with an unreadable name and passes through two throwaway temporaries. The lazy loaders also copy `this` into a local `tmp` for no clear reason. I want this class, and ProcessRegister's matching singleton accessor, to read like ordinary C#. Names should say what they hold, and locking should use the standard runtime calls, with enter and exit clearly paired. Behaviour must stay exactly the same: one shared instance, the same caching, the same null handling.

Today `getProcessManager` is marked `MethodImplOptions.Synchronized`, and it also locks on the static `java.lang.Class` field `c`. It does this in a roundabout way. It copies `c` into `tempObject_2`, then into `tempObject`, and then calls `com.ms.vjsharp.lang.__n3dd5e814ad6b667eca28007b.Enter(tempObject)`. The `finally` block releases the lock with `System.Threading.Monitor.Exit(tempObject)`. What that oddly named `Enter` does beyond a monitor enter is unclear. Pairing it with a plain `Monitor.Exit` makes a reader wonder whether the two calls really match.

ProcessRegister's `getProcessRegister` has the same shape, with a field named `d` and a temporary named `tempObject_3`. I want both accessors cleaned up together so they stay consistent.

My plan is to rename the fields to `managerClass` and `registerClass`. Both accessors then call `System.Threading.Monitor.Enter` and `Monitor.Exit` directly on the field. The field is static and set once at type initialisation, so enter and exit always see the same reference, and the temporaries add nothing.

I considered switching to a C# `lock` statement, which would be the most idiomatic form. I'm keeping the explicit Enter/try/finally/Exit instead. It leaves the try/finally structure and the method's existing attributes exactly where they are, so behaviour is easy to compare. I'm also keeping the `MethodImpl(Synchronized)` attribute and the class-object lock on `getProcessManager`, and keeping the lock on the same object. The comment about locking "in addition to the method's own synchronization" still describes the code, so I'll only drop the reference to the old field name.

The instance methods `getBOInputStreamAccess`, `getProcessObjectSource` and `getProcessUserContext` each start with `ProcessManager tmp = this;` and then call `tmp.getObjectFromDefinition(...)`. That alias is pure noise, so I'll call `getObjectFromDefinition` directly. Caching stays as it is. `_inputStreamRenderer` and `_sourceObject` are still filled only when null, and the existing comments about the setters clearing those caches remain true. `getProcessUserContext` still builds a fresh context on every call and hands it to `ProcessRegister.getProcessRegister()`. That means a call path can take the register's class lock while running an instance method. The lock order is the same as before, because the same objects are still locked in the same order.

Renaming `c` and `d` needs a search for other uses. Both fields are private, so any use should be inside their own classes, but I'll confirm nothing else, such as reflection by field name, depends on them.

The same tidy-up pattern appears in the recordlist comparison code. There a helper call `__n214b0f1c28eed475ce67c68b.genCastToComparable(thisValue)` becomes a direct `(Comparable)` cast, guarded by the existing `isInstance` check. That is a separate file but follows the same intent.

A test should pin down the following:
- Concurrent calls to `getProcessManager` and `getProcessRegister` return one identical instance each, and the lock is released after each call, so later calls don't block.
- Repeated calls to `getBOInputStreamAccess` and `getProcessObjectSource` return the cached object until the matching setter clears the cache.
- `getProcessUserContext` returns a distinct context per call.
- Load failures that make `getObjectFromDefinition` return null still reach the existing null handling.